The BDD export writes a shape section that groups beats into runs of one type, but the last beat never shows up in it. The listed positions stop one short, the [NPOSITIONS] counts add up to one less than the beat count, and when the final beat has a different type the previous run is stretched to end at that beat. Also, when the export hits an error, a warning appears but the text summary is still written as if all went well. Every peak should appear exactly once in the shapes, and an error should end the export as a cancel does.

The shape loop walks j from 0 to LstPeaksPos.Count - 1. It closes a segment on a change of type or at the last beat, and the close happens before the current beat is appended to stShapes. At the last index, the open segment is written out with lgEnd set to the last peak, but the last peak itself is only appended afterwards, to a segment that is never written. So the final beat is lost. If the final beat also changes type, the earlier run gets the last peak as its end instead of the midpoint boundary, and the final one-beat run never appears.

I'd rather run the loop one step past the end, to j == Count, than add a second close after the loop. That keeps a single place that writes [START], [END] and [NPOSITIONS]. At j == Count the condition has to test the bound first, before indexing LstTypes. The midpoint boundary only applies while j < Count. Past the end, lgEnd becomes the peak at j - 1. After the close I break before touching LstPeaksPos[j]. An empty list just breaks at j = 0, since intPoints is 0. A type change on the last beat now closes the previous run at the midpoint and writes a one-beat run that ends at the last peak.

Separately, the catch block only shows a warning, and its comment says the summary is still written unless the user cancelled. Setting Globals.bEsc to true treats an error like a cancel, so the summary is skipped and the export fails. I still need to check that later steps honour bEsc the way that comment implies. The test should take the lines between [NSHAPES] and [DEFAULTFILTER] and check three things: the numeric lines equal LstPeaksPos in order, the [NPOSITIONS] values sum to the beat count, and the last [END] is the last peak.